Typing a free chlorine value on the test log page goes wrong. The advice code casts the page's binding context, which is a view model, straight to a chlorine test type, and that cast cannot work. Advice labels also refresh only when a field has focus, so values that arrive through bindings never update them. I want the page to show correct hardness and chlorine advice without that cast. I also want it built through one constructor that takes its data, while the parameterless form keeps working.

Today every entry that MakeEntry builds subscribes to one Handle_TextChanged. That handler skips events where old and new text match. It then checks which entry is focused. For logCH it parses HumbleText and calls UpdateLabels with a hardness string, or an empty one. For logFC it evaluates `(ChlorineTest)BindingContext == ChlorineTest.LSI`, casting the TestLogVM itself, which will probably throw. Because of the focus checks, any value pushed in through the TwoWay binding on HumbleEntry.ValueProperty leaves the labels stale. The doc comment on the entry fields says they are kept so this handler can tell which one has focus.

I take this focus-driven handler out of this spot. The entries keep subscribing to Handle_TextChanged, so the class still needs a handler by that name that does not rely on IsFocused or the bad cast. I also update the field comment, since focus tracking is no longer why the fields exist. Rather than patch the cast in place, I move construction to a single constructor that takes one argument. The parameterless TestLogPage chains to it with null and no longer calls InitializeComponent itself. This keeps XAML and designer use working and avoids two setup paths.

Edge cases: a null argument must still yield a working page, and a null or non-TestLogVM binding context must not throw. Unparseable CH text should still clear the hardness label. I need to check callers that new up TestLogPage and confirm the one-argument constructor calls InitializeComponent. A test should construct the page both ways. It should set FC and CH values through the view model without focus and assert the advice labels update with no exception.